The demolish ability no longer matches the rest of the game. Its calls to the event reporter use old argument names, so the resource-removed message and the floating resource icons are out of step with the current reporting API, as the prospecting ability's calls are too. It also decides who counts as an enemy with a different diplomatic cutoff than the attack check uses. Demolishing should report and reward as before and treat exactly the same factions as enemies as combat does.

Right now `DemolishAbility` marks a unit as an enemy when the owner's relation to it is below `DiplomaticRelation.Truce`. The attack code decides hostility with a `< DiplomaticRelation.Neutral` test, so I use that same cutoff here. That keeps "can I attack them" and "may I demolish on their land" in agreement. I am not sure how the enum is ordered, so I should check which relation levels move from one side of the line to the other. The `ownerFaction != null` guard and the `?.` on the relation lookup stay as they are, so a relation stored as null still gives a null comparison, which is false, while a faction missing from `relations` makes the indexer throw rather than give null.

The report call passes `logToHistory`, `network_sync` and `imageResource`. The reporter now takes `logIt`, `isPublic` and `eventSprite`, and the prospecting ability is moving to those names too, so I change the names and keep the values: not logged, public, "labor" icon, sent to enemies. The overload this call uses takes a single faction, not the `Faction[]` form, so I still need to confirm it accepts the same names. `FloatingSprite` now names its parameter `offset`. I also write `new Vector3(0, 1, 0)` in full instead of the target-typed `new`, to match the other callers and avoid depending on what the parameter type infers to. A test should check which relation levels count as enemy, and that the demolish message stays public, is sent to enemies and is not logged.